When a race ends with new stars, the saved star total is right only if Continue is pressed straight away. If the player waits for the star animation to finish first, the new stars can end up counted twice. Each new star should count exactly once, whenever Continue is pressed.

When the race result is saved, RaceManager raises GameManager.estrellas to the larger of its current value and numActualStart + numStarsToSave, then writes it with SetDatosPrincipales. That way, stars the animation has not yet added are still stored if the player skips ahead. But the animation probably keeps adding its stars to GameManager.estrellas after that point. So if the player lets it run, the total goes past the real count, and a later save on Continue would write the inflated figure. Raising the in-memory value early is the likely cause.

My plan is to keep the early save but pass the Mathf.Max value straight to SetDatosPrincipales, without changing GameManager.estrellas. I will move the raise into the Continue branch, next to the coins update and before GrabarDatosFinCarrera. There the max absorbs whatever part of the animation has already run. The existing test only covers an immediate Continue. I will turn it into a theory that waits 0 or 400 frames before llamaA_FinCarrera and checks that the stored "Estrellas" is exactly 3 in both cases.